Opening the updates window crashes: its load routine throws "not implemented", so users cannot check for or install program updates from it. The window should ask the update server, or use what the main window has already found, then list the update programs newer than the running one plus any waiting SQL scripts, and install them. The update server address is fixed in the program, so a test cannot point it at a local server. It should be settable through a V6_UPDATE_SERVER=host[:port] environment variable, and fall back to the shipped server when that is unset. Two more faults: Help > Contents does nothing, and the claims-folder checks fail when the program runs off Windows.

Today frmMain does the update work privately. CheckForUpdates connects a Rebex Ftp client to a server and port 21 fixed in the code, and gives up silently if Connect throws. The helpers that turn a version into a sortable padded string, ExeVersionToStringForSorting and GetStringVersion, are Private too. frmUpdates needs all three. It has to run the check when gloFormLoadModifier is not "UPDATESFOUND", and it has to compare V6UP*.exe file versions against the running program exactly the way frmMain does. So I am making those three members Friend rather than copying them. A copied version comparison could drift from frmMain's own, and then the two windows would disagree about which update counts as newer.

The fixed server address is what stops anyone testing the download path. I considered a Program_Settings column, but that needs a schema change and a database row to edit. A new parameter on CheckForUpdates would not help either, because frmMain's own startup call would still pass the shipped address. An environment variable read inside CheckForUpdates leaves every caller unchanged. The start command sets V6_UPDATE_SERVER (127.0.0.1 for a try), and when it is unset the shipped host and port 21 apply. I split the value on ":". Part 0 is the host. If there is a second part, Val and CInt turn it into the port, and otherwise the port is 21.

That parsing has some edges. A port that is not a number gives Val a 0, so Connect gets port 0 and fails, and CheckForUpdates returns quietly, as it does now for an unreachable server. A bare IPv6 address would split in the wrong place. That is probably acceptable for a host[:port] setting, but I will note it in the comment. An empty variable gives an empty host, which also just fails to connect.

cmdHelp_Click exists but has no Handles clause, so nothing ever calls it. I am wiring it to ContentsToolStripMenuItem.Click so that Help > Contents opens V6.chm at its table of contents. I should check that no other handler is also attached to that menu item, or the help would open twice.

The claims scan reads rSettings("New_Claims_Data_Path") both in the click handler that warns about a missing folder and in the quieter automatic pass. It passes that value straight to Directory.Exists and DirectoryInfo. When the program runs off Windows, a Windows-style stored path never resolves. I am wrapping all four uses in WinPath, the path translation frmUpdates also uses for its C:\ProgramData\SELRABEX\V6\ data folder. The search pattern from New_Claims_Data_Filename stays as it is. Other places that read stored paths probably need the same treatment and still need a look.

Tests should cover the following. With V6_UPDATE_SERVER set to a local FTP server, CheckForUpdates should download into the data folder. With a host and no port it should use 21, and with the variable unset it should fall back to the shipped server. frmUpdates should list only the V6UP*.exe files that sort above the running file version, followed by the *.sql scripts in name order. It should skip the server check when gloFormLoadModifier is "UPDATESFOUND" and clear that flag afterwards. ExeVersionToStringForSorting should pad "6.2.9" to "0006.0002.0009", and GetStringVersion should give "0" for short names. Finally, the automatic claims pass should find files under a Windows-style configured path.